The connector-drawing code in the class diagram module is hard to read because several local names mislead. In the line hit test, the variable called deltaX holds the vertical difference and deltaY holds the horizontal one. The steepness flag in the label-arrow logic has the unclear name StPost. Some locals are PascalCase where the rest of the code uses camelCase. I want the names to say what they hold and match the conventions used elsewhere, so the geometry can be checked by reading it. Hit testing, arrow direction and label placement must behave exactly as they do now.

The label-arrow routine computes dy and dx from rear to front and sets StPost when the absolute dy exceeds the absolute dx. The comment already explains that this means the segment is steeper than 45 degrees. The flag then decides ArrowAbove through the expression !((dy >= 0) == StPost), and it picks Up or Down over Left or Right in each of the four sign branches. The name StPost tells a reader nothing about that, so I will call it steep and update the comments that use the old name, including the worked example with dy=10 and dx=2. The expression itself stays as it is. So does the special case that forces a horizontal westward segment below the line when dy == 0.

In the layout method, SrcTargetSide and DestTargetSide are plain locals, but they are cased like properties next to Source, Destination and SrcLabel. Lowercasing them to srcTargetSide and destTargetSide makes it clear they are temporaries. They are still computed after AdjustEndPoints, as the comment there requires, and passed to SetEndTextLocation the same way.

The hit test is the real trap. It assigns end.Y - start.Y to deltaX and end.X - start.X to deltaY, and the formulas then consume them crossed over. The comparison Math.Abs(deltaX) > Math.Abs(deltaY) actually tests whether the segment is mostly vertical. The expression start.X + (pt.Y - start.Y) / deltaX * deltaY is really start.X plus the Y offset divided by dy and multiplied by dx. The code works, but anyone checking it against the comment, which talks about solving for x on steep segments, has to undo the naming in their head. I could fix only the comparison or only one formula, but that would change behavior. I will swap the two names at their declarations and at every use, so each expression computes the same value from the same operands in the same order.

That last point matters for floating point. I will keep division before multiplication exactly as it is, so results stay bit-for-bit the same. A zero-length segment still divides by zero and gets NaN. The strict comparisons against mouseDist then reject it, which is what the existing comment describes. The range checks on start and end coordinates are untouched. Whatever they do today for segments drawn in the reverse direction, they will still do.

The hit test for the other line shape already follows the same divide-along-the-larger-axis approach. It is being renamed to dy and dx in the same pass, and its label-placement local abs becomes slopeMag. So the two hit tests will read the same way, and there is a drawing call there that no longer needs an explicit interface cast. Before finishing, I still need to check that nothing else in the project refers to these locals by name. Since they are all method-local, probably nothing does.

This is a pure rename, so tests should pin down unchanged behavior. For the hit test, they should cover a steep segment and a shallow segment, with points just inside and just outside mouseDist. Points at the segment's endpoints matter, along with a zero-length segment that must never register a hit. For arrows, one case per quadrant should check both ArrowDirection and ArrowAbove, plus the horizontal westward case with dy == 0. The results must match what the code gives today.